The garage menus have no coverage for the level-select screen, the checkpoint picker behind Play, the options panel, or the mission button. The mission button is also unreliable. Whether a press shows or hides the mission panel depends on the panel component's enabled flag, not on whether the panel is actually visible, so a press can hide a panel that is already hidden. Pressing the button should open the panel, and pressing it again should close it. I also want tests that pin the expected behaviour of each of these screens, so later changes can't silently break them.

ShowMissionProgressMenu decides between HideOnlyMission and ShowOnlyMission by reading missionProgressMenu.enabled, and it does this in all three of its paths. The comment says this outright: the component's enabled flag decides, not the GameObject's active state. The panel's component can stay enabled while its GameObject is inactive. In that state the first press sees "enabled", calls HideOnlyMission on a panel that is already hidden, and nothing appears. The user has to press twice to see their mission.

I'll switch all three checks to isActiveAndEnabled. I considered checking gameObject.activeSelf instead. isActiveAndEnabled is better because it also accounts for the component being disabled and for an inactive parent, which matches "is the panel showing" in every case. The comment above the first check needs rewriting to match. The Debug.Log lines still print enabled. They are only diagnostics, so I'll leave them alone.

The main work is the tests, and the GarageScene builder needs several fixes before they can run. The mission panel has to be reachable, so the builder should keep the MissionProgressMenu in a field. It should also place the panel under MissionProgress, since that is where the scene expects it. The Ice button's lock needs a real sprite object at "Button Ice/Locked", with its text as BravoTextEx2D, so a test can assert the lock becomes inactive. MainMenu needs FondoEstadisticas and popUpCredits wired to the items background and the credits store popup. The garage needs a menuMusic clip, so a test can check it is what MusicManager is playing when options open. The options button needs its state index set. The checkpoint panel should start inactive, so a test can see Play opening it.

For level select, the test should check these cases. With 20 credits, pressing Ice opens the store and the volcano stays locked. After 10 more credits, the same press unlocks it and leaves 5 credits. Pressing Desert once only selects it as CurrentScenario and does not load anything even after two seconds. The second press loads it. The unlock must survive a Restart.

For the checkpoint picker, the test uses SetMaxCheckpoint(8). The buttons should read 9, 6, 3, 1 and the price 0. Choosing wave 9 with 2 credits should show a red price of 3, and Go should load nothing and spend nothing. After 3 more credits, Go should spend 3 and load Desert. The scene data should then start at zombie burst 8.

For options, the test should check that sound toggles off and music toggles off. With music off, the music source volume should drop to zero, and it should come back above zero after music is turned back on. For language, the test starts from Spanish, where "Ametralladora" is the item title. One press should store Idioma 2 and show "Machine gun". Four further presses should wrap back to Spanish, with MainMenu.lengua at 1.

For the mission button, the first press should create a mission and make the panel active. The label should end in "#1", and the three objective labels should match each objective's GetPhrase(false, false). A second press should hide the panel. A third press should keep the same Mission instance rather than creating a new one, and the mission should still exist after Restart. These toggle assertions are the ones that exercise the isActiveAndEnabled fix directly.